The commands that show game stats and game prefs each carry their own copy of the rule that decides which names a parameter selects: "all", an exact name, or a prefix ending in "*", all case-insensitive. Both should share one rule so they cannot drift apart.

ConsoleCmdGetGameStats and ConsoleCmdGetGamePrefs each build a trimmed filter and set `all` and `prefix` flags from `_params[0]`. Then, for every enum value, they do a case-insensitive StartsWith or Equals. The two copies are identical today, but any future fix would have to be made twice. ConsoleHelper already has a private `nameMatches`, but its ignore-case and partial-name flags don't model the "all" keyword or the trailing-star convention. So I'll add a small public helper next to it that takes the name and the raw parameter, and have both commands call it. Output keeps the same text, since formatting the enum value directly gives the same string as its ToString.

The behaviour should stay the same. The old check for "all" used ToLower, and the new one uses OrdinalIgnoreCase, which is probably the same for this ASCII keyword. A test should cover "all" in mixed case, an exact name in a different case, a prefix with "*", a trailing star with nothing before it matching everything, and a near-miss that must not match without the star.